Downloading visit reports can leave the UI stuck. If no accounts come back, the splash screen can stay open and the command stays greyed out until some later state change. The same happens when an exception is caught: the splash is not closed before the error dialog appears. The selection dialog is also never released after use. Every exit path should close the splash, and the no-accounts path should leave the command usable again.

Execute disables the command, shows DlgSelectDownload, and later probably opens a splash through SplashScreenManager before it reads SelectDownload.SelectedAccount. When that list is empty, it shows a warning and returns without closing the splash or setting Enabled back to true. The summary comment says this is expected for the early returns, but on this path it leaves the user with a stuck splash and a dead command. The catch block also shows DlgError while the splash may still be open, so the splash can sit over the error or block it. I'll guard both spots with a check on SplashScreenManager.Default before calling CloseForm, since the splash may not have been opened yet when either is reached. In the empty-accounts branch I'll also set Enabled back to true. I'll narrow the doc comment so only the prompts and the mapping check still skip the re-enable.

SelectDownload is never disposed. I'll dispose it right after ShowDialog. This works because the code reads its result and SelectedAccount afterwards, and those are plain properties that stay readable after disposal; that still needs a look. Tests should check three things: an empty account list leaves the command enabled with no open splash, a thrown exception closes the splash before DlgError appears, and the cancel path still behaves as before.